The nested state-machine struct `SaveSlotManager._GotoLoadSaveData_d__50` has a `saveData` property that reads and writes native memory at a field offset. That offset handle is never set up for this type. Accessing `saveData` or the awaiter field therefore can't find the native field. Both should resolve correctly at runtime.

The `saveData` accessor on `_GotoLoadSaveData_d__50` works through a per-field native handle, so its offset comes from the runtime and is never hard-coded. Right now this struct has no static handles for `saveData` or `__u__1`, and nothing fills them in. Without a resolved field pointer the offset lookup has nothing to work on. The same gap shows up across other nested helper classes in the project, such as the `MessageManager` state machine, the `AudioManager` display classes and the other `SaveSlotManager` state machines. Those other files need the same treatment, following one pattern.

I'll declare two private static readonly `IntPtr` fields. A static constructor will fill them by calling `IL2CPP.GetIl2CppField` on the class pointer from `Il2CppClassPointerStore<SaveSlotManager._GotoLoadSaveData_d__50>`, passing the exact native names "__u__1" and "saveData". A static constructor resolves each field once, before first use, so every access doesn't pay for a lookup. The names have to match the runtime exactly or the lookup fails. A test should check that both handles come back non-zero, and that `saveData` round-trips a value on a live instance.